In dp_read_NOTE_var, the local buffer that holds the value of the requested NOTE variable is named end_code. The name hides what it holds and makes the function harder to read and maintain. It should get a name that says it is the variable's value. Behaviour must stay exactly the same.

In dp_read_NOTE_var, end_code starts as null. Once the scanner finds the end of the value, the function computes length as save_pos minus file_offset and allocates length + 1 bytes with dp_malloc. It returns 1 if the allocation fails. Otherwise it stores the pointer in ppRetVarValue[0], copies the bytes from file_buffer + file_offset with dp_strncpy, terminates the buffer with a zero and returns 0. So the buffer is the value that goes back to the caller, and the name end_code probably comes from other parsing routines in this module. I am renaming it var_value, which matches the pVarName and ppRetVarValue parameters.

This is a pure rename of a local pointer, so nothing outside the function is affected. I need to change the declaration, the null initialisation, the allocation, the failure check, the assignment to ppRetVarValue[0], the copy and the terminator, and leave none behind. I will also check that no other local in the function is already called var_value. Any existing test that reads a NOTE variable should return the same string and the same return codes as before.